The plug-in's keybinds are not created when it loads, and the set of keys they claim is never filled in, so other mods asking which keys are reserved get nothing useful. I want the keybinds registered at load, the claimed key names recorded once, each name appearing only once. The load log should also say how many game methods were patched, so a broken patch is easy to spot.

Right now Awake binds the config entries, hooks the save-identity events, runs Harmony PatchAll and registers token coins. ReservedKeyNames is declared with a private setter, but nothing assigns it here, so it stays null. The keybind class built on the input library's LcInputActions has to be constructed during plug-in load so the library registers its actions. So I create it in Awake, keep it in a static Keybinds property, and fill ReservedKeyNames from its KeyNames method. That method skips null labels and duplicates, so the array holds each name once. I build it before the patches and registries run, probably so anything that reads the reservations during setup already sees them. Other mods should get a copy of the array through the reservation API, not the live array. That copying happens in that API, not in Awake, and it still needs a look.

For the log I keep the Harmony instance in a local instead of discarding it, and count harmony.GetPatchedMethods() with System.Linq's Enumerable.Count. A count of zero would then stand out. Tests should check that StartOfRound.Update's patch owners include Plugin.Guid. They should also check that the reserved keys contain "P" with no repeats, and that changing the returned array does not change what a later call returns.